The screen dump that reports the active scene, the visible TMP text and the top-level canvas panels also lists UI that is active but has been slid completely off the canvas, such as a closed slide-in panel. The dump then shows text and panels the player cannot see, which misleads anyone reading it. Only UI that actually overlaps its canvas should be reported.

Right now the text section includes every enabled TMP_Text with non-empty text, and the panel list includes every active direct child of each active root object that has a Canvas. A slide-in panel that is "closed" by moving its RectTransform outside the canvas is still active and enabled, so it passes both filters. Nothing else in that method can tell it apart from a panel that is open.

I'll add a helper that compares the object's world corners with those of its root transform when that root is a RectTransform carrying a Canvas. It treats the object as on screen if the two rectangles overlap on both axes. Both the text filter and the panel filter use it. I test overlap rather than containment so that partly clipped UI still shows up, and the comparisons are strict, so a panel whose edge only touches the canvas edge counts as off screen. When the object isn't a RectTransform, or its root isn't a canvas RectTransform, the helper returns true and leaves the current behaviour in place. That covers world-space text. One limit: a panel moved away from the root by a parent's offset is caught, but one clipped by a mask inside the canvas is not. A test should place a panel entirely outside the canvas and check that neither its path nor its text appears. A second test should check that a panel straddling the canvas edge is still listed.